The device-settings code is full of redundant numeric casts that the compiler already handles implicitly. Examples are ushort elements cast to double before going into a double, bytes cast to decimal before going into a decimal, and literals wrapped as (Double)(1024) or new decimal(1024). There is also a stray double semicolon. This noise makes the conversion arithmetic harder to read and review. The code should read cleanly while every computed level, time and power-on value stays exactly the same.

In this file, TsDimLev and TsDimTim elements are explicitly cast to double before being stored in the locals dblLev and dblTim. The level is then scaled by 100/1024, rounded with Math.Round and cast back to ushort. The time is multiplied by 100 and truncated to ushort. Pwr_On_Time_Debt is assigned (decimal)Buffer[10], or the larger of Pwr_On_Time_NFC and Pwr_On_Time_AGC, each with an explicit decimal cast. All of these are widening conversions that C# performs implicitly: integer types to double, and integer types to decimal. So the casts add nothing. I drop them and keep the narrowing casts back to ushort, because those are required and they are where truncation or rounding actually happens.

The same cleanup belongs in the sibling files. There I remove the double casts on TsDimLev and TsDimTim, the redundant outer cast on tmpLev * 100 / 1024 (tmpLev is already double), the (decimal) casts on HalfHourBlock1 and HalfHourBlock2, and the literal wrappers around 1024 and 100. An integer literal promotes to double or decimal on its own, so the arithmetic is unchanged. I also remove the extra semicolon after AppendChild. One case needs care: with a double or decimal left operand, dividing by an int literal still performs floating or decimal division, not integer division. If tests exist, they should pin raw 512 giving 50 and raw 128 giving 12 (halves round to even). They should also check that an odd power-on count such as 7 still halves to 3.5.